When a builder is ordered to conquer a far-away free core, the path takes several frames to find. During that time the unit can report that it has arrived at its destination even though it has not. Arrival should only be reported once the unit has actually reached its new target, so that conquering works for distant cores. The test should cover that case.

In Unit, OnUnitArrivedDestination fires when m_arrivedToTarget changes from false to true. That check ignores whether pathfinding for a new target is still running. When a builder is sent to a distant core, m_pathfindingResult stays at AStar_Result_Waiting for several frames. If m_arrivedToTarget flips during that window, the event fires at the builder's current cell, and conquering probably goes wrong from there. The fix I want is to add one more condition so the event is suppressed while the result is Waiting. I prefer this to resetting m_arrivedToTarget elsewhere because it keeps the existing "only on the transition" behaviour intact.

The conquest test currently targets the core at (-3, 7) after only 3 frames. I'll move it to the far core at (-4, -3) so the search truly spans several frames. I'll raise the warm-up to 200 frames and the wait to 30 seconds. The test should confirm the builder reaches Established, the core belongs to the human player, and the core is level 1.